The interop wrappers refer to native record layouts by numbered names such as Record003, Record055, Record085 and Record092. A reader cannot tell which record a field or callback parameter points to without cross-referencing, and it is easy to confuse records that sit next to each other, like the two sort-direction value records. I want each of these layouts to carry a name that says what it holds: the levels manager, the state observer, the sort-direction values observer, and each enum value record. Behaviour must stay exactly as it is.

Today the wrappers hold their native state through typed pointers to numbered structs. NativeValueObserver keeps a Record085 pointer. NativeLevelsManagerHandle keeps a Record003 pointer. NativeStateObserver keeps a Record092 pointer. The editable-value view model for SortDirection builds its standard-values and recent-values observers with lambdas that cast each incoming value to Record055. It also declares abstract AddCollectionValue and RemoveCollectionValue taking a Record055 pointer, and the assignable subclass overrides them. Those overrides dereference the first pointer in the record and ask Module1.GetModelValue for "Value". Nothing in the numbering says what each record is. Only the surrounding class names hint at it.

The problem is purely one of naming, so I want a rename and not a wrapper or alias. A file-local using alias such as SortDirectionValueRecord mapped to NativeLayouts.Record055 would look fine here. But sibling files use the same abstract and override pattern for Record054, Record056, Record057 and Record058, and each would need its own alias, so the numbered names would survive everywhere else. Renaming the structs in NativeLayouts and updating every reference gives one name that means the same thing across the project. The new names follow what each record holds: NativeLevelsManagerRecord, NativeStateObserverRecord, SortDirectionValuesObserverRecord and SortDirectionValueRecord in this file. Elsewhere they become AutoCursorPositionValueRecord, DefaultsOriginValueRecord, FileExtractModeValueRecord and PlanesSortDirectionValueRecord.

One trap is that Record055 and Record056 both carry a sort direction. Record055 goes with the SortDirection in this file. Record056 goes with SortPopupViewModel.SortDirection in the other view model. Their layouts may well match, but they are separate native types bound to separate enums. Merging them would silently change which pointer type each abstract method accepts, so I keep them distinct and give the second one the Planes prefix.

The abstract signatures and their overrides have to change together. An override whose parameter type no longer matches the base will not compile, so every AddCollectionValue and RemoveCollectionValue pair moves in the same step. The same applies to the casts inside the observer-construction lambdas. The definitions in NativeLayouts have to be renamed too, and I still need to look for any other mention of these numbers. Likely places are other wrappers, sizeof or offset uses, and comments that cite a record by number. The doc comment on NativeLevelsManagerHandle talks about reading the first 8 bytes of the native record. That description stays true, because the layout itself does not change.

Behaviour should be identical. The field layouts, the *(void**) read of the first pointer, the "Value" lookup, and the order in which observers are detached and reset are all unaffected. Only type names move. Because these are unsafe pointer types, a stray leftover reference fails at compile time rather than at run time. That makes the build the main guard.

For tests, a clean build across all affected projects is the first check. Beyond that, I would pin down the existing collection behaviour for at least one enum view model. Adding a native value should append the matching enum to the standard or recent collection, and removing it should drop that enum. That confirms the renamed pointer types still reach the same native memory. A check that the two sort-direction view models still bind to their own record types would guard against the two being merged later.